Pairing two adjacent registers into a 32-bit value shows the wrong number: the high word is treated as zero, so the value looks correct only while the upper register happens to be 0. It should combine both registers' current values. Separately, a Modbus connect that fails, or an EtherNet/IP connect cancelled midway, leaves the half-opened connection open instead of closing it. This can hold resources and interfere with the next connect attempt.

When a row is linked with the next one, the code tags the low row with the mode, colours it, marks the partner row "LINKED" and overwrites its value cell with "---". Only after that does it call UpdateDisplayedValue32. That routine reads the partner's text as the high word, finds "---", fails to parse it, and falls back to 0. The fix is to reorder the steps. I call UpdateDisplayedValue32 right after the low row gets its new tag, while the partner still holds its raw text, and only then replace the partner with "---" and make it read-only. I considered teaching UpdateDisplayedValue32 to read the high word from somewhere other than the cell, but that is more invasive. The ordering was the only thing wrong. The other linking path (the r1/actualCol branch) makes the same mistake and needs the same reordering.

In the Modbus connect worker, the catch block re-enables the button and shows "Error" but leaves modbusClient untouched. A socket opened before the failure stays open. Closing it with a null-conditional is enough, because the client may never have been created.

In the EtherNet/IP session, a cancellation is swallowed silently. Any client built before the cancel, possibly with a forward-open started or a session registered, is never torn down. I close it through CloseEipClient with those flags, but only when connectionCommitted is false, so an established connection is not closed twice. The general exception path probably already cleans up in a similar way; that still needs a look.

Tests should check that linking shows the combined value when the high register is non-zero, and that the partner ends up showing "---".